The smell-threshold preferences do not round-trip on a machine whose culture uses a comma as the decimal separator, German for example. A fractional limit such as the MUL_ABS threshold, the DEN_STR threshold or the first FEA_CON threshold is written using the current culture's number format. That text then collides with the comma that separates the values on each line, or it fails to parse back. Saved settings should read back to the same values whatever the user's regional settings are, and existing files written with a '.' must keep loading.

Today the save path builds each line by string concatenation. It writes a flag from getYesNo and then the thresholds, joined by commas. The fractional ones are the double MUL_ABS_Threshold, the decimal DEN_STR_Threshold and the float FEA_CON_Threshold1, and each is passed through Math.Round to two places. Concatenation formats with the current culture, so under de-DE a value of 0.46 comes out as "0,46". The read side splits each line into parts and calls Convert.ToDouble or Convert.ToDecimal on parts[1]. That call also uses the current culture.

Under a comma culture the written line therefore gains an extra comma. The fraction spills across two parts, and every later index shifts: MUL_ABS's Threshold2 and Threshold3, and FEA_CON's integer threshold. Under a dot culture, a file written by a comma-culture machine would also misparse. The file format is plainly meant to use a dot and a comma as the separator, so the fix is to pin both directions to the invariant culture.

I could switch the whole process to the invariant culture, or swap the separator character for something else. But the first leaks into UI formatting, and the second breaks every existing file. Passing CultureInfo.InvariantCulture to the three Convert calls and calling ToString(CultureInfo.InvariantCulture) on the three rounded values on the write side keeps the format exactly as it is today for dot-culture users. The integer thresholds, such as dto.MUL_ABS_Threshold2 and GOD_COM's values, have no separator issue. I'm leaving them alone, though a culture with odd digit or sign formatting could in principle matter. Integer concatenation doesn't insert group separators, so I'm comfortable with that.

A few edge cases matter. The rounding stays where it is, so 0.456 still stores as 0.46. For the float FEA_CON_Threshold1, Math.Round on a float probably widens to double first. The invariant ToString of the rounded double should still print "0.25" for 0.25f, since that is exact. Reading narrows back through Convert.ToDouble and then a cast to float, which is unchanged apart from the culture argument. Decimal keeps its exact digits either way.

The same pattern exists in the metric thresholds file, where LCOM is read with Convert.ToDouble and written via Math.Round. It gets the identical treatment so the two preference files behave alike. Other Convert.ToDouble uses elsewhere in this file should get a quick look too, though only these three reads carry fractions that I know of.

For tests I want a helper in the shared test base that temporarily sets CurrentCulture to de-DE and restores it in a finally block. The smell test should save the DTO and reload it inside that culture, then assert MUL_ABS_Threshold equals 0.46 and FEA_CON_Threshold1 equals 0.25f. That pins both the writing and the parsing, and because the save happens under de-DE it would fail today. The metric test should reset the instance and read a dot-formatted file under de-DE, asserting LCOM is 0.5. That shows old files still load regardless of culture.